The service tests are brittle in two places. Reply comparisons fail whenever the service's JSON serializer adds its own type hints (the "__type" members) to a response, even though those hints are not part of the data being checked. The mobile exception-logging test also looks for the log file in a hard-coded folder under the app's base directory instead of where the application actually writes it. Both checks should test only what matters.

Today `Replies` turns the expected anonymous object into a JToken and deep-compares it with `reply.Json`. Any `__type` members the serializer puts into the response (WCF-style type hints) make `DeepEquals` fail, even when every real field matches. Listing every hint in each expected object would tie the tests to serializer internals, so I'd rather strip them from the actual response. I select `$..__type` recursively so nested hints are caught too, and call `ToList()` before removing each hint's parent property, because removing tokens while the enumeration is still live would break it. I remove `hint.Parent` because the selected token is the value, and its parent is the JProperty. The failure message still prints the raw `reply.Body`, so a mismatch shows what actually came back. For this I need `System.Linq`.

The LogExceptionFromMobile test builds the log path from `AppDomain.CurrentDomain.BaseDirectory` plus "ErrorLog". That only works if the logger writes to that same folder. Rather than copy the logger's rule, I'll ask `Grid_API.BusinessLayer.LogHelper.GetFolder("ErrorLog")` for the path, which is probably what the service itself uses, so the two can't drift apart. I still need to check that this method is public and returns the folder that `LogExceptionFromMobile` writes to. The test should still check that the unique message ends up in today's log file.